The clear-area/partial layout code builds its temporary node and edge maps through helpers with opaque names such as VAY.TAP, VAY.MAe and VAY.NAx. From the call site you cannot tell whether a helper makes a node map or an edge map, or what key type it uses. Other layout code (radial, multipage, the grid helpers) uses the same helpers. Map creation should read plainly: the key type should be visible and there should be one named place to create maps. Behaviour must not change. This matters for anyone reading or maintaining the layout algorithms.

Today this file creates every scratch mapper through the VAY class. TAP takes both key and value type parameters and is used for the Edge→Node map in areaEdgesSourceGroupNodes and for the Node→int ancestor-numbering map. MAe takes only a value type but is assigned to IMapper<Node, …>, so it is probably a node-keyed factory. It is used for the temporary group descriptors and for AreaGroupMarker.areaGroups. NAx also takes only a value type and feeds IMapper<Edge, x2Wg.N5qb>, so it is probably edge-keyed. The key type is implicit in two of the three, and none of the names says what it does. That is the whole problem: nothing is broken, but it is unreadable.

I am moving all of these to zaldaNia.Utils.Mappers. I could add better-named aliases inside VAY, but that would keep an unclear class as the entry point. A single generic CreateMapper<K, V> could replace every call. I am keeping a separate CreateEdgeMapper<V> for the NAx sites instead, because NAx may allocate differently for edges. Mapping it to its own method keeps the behaviour the same rather than assuming the general form is equivalent. For the MAe sites I am spelling out zaldaNia.Layout.Graph.Node as the key, so the node keying that was hidden becomes explicit. TAP sites keep their existing type arguments.

The same swap is needed wherever VAY is used in the other layout code. That includes the partial layout's markedGroups and edgeData, the grid compaction maps, radial layering and bundling, and multipage child counts and padding. While I am there, other opaque helpers get readable names in the same spirit: bXbk.IXbh becomes GraphConnectivity.FindConnectedComponents, the array-backed VAY.RAu becomes ArrayMappers.CreateEdgeMapper, and H7n.q7c becomes a Compare. I still need to check that no VAY callers are left, and whether VAY itself can then go. I also need to confirm that Mappers returns maps with the same default-value behaviour. For example, the ancestor map relies on zero meaning "not on the chain", and areaGroups presumably relies on false for unmarked nodes.

Tests should pin down that outputs do not change. ClearAreaLayout results should be the same for a graph with an area group node and for one on a grid with the v279 strategy. The common-ancestor lookup should still return the root when the first node is the root. A test should also show that the new mappers return default values for keys that were never set.